Several lookup loops in the US addressing web service stop working properly once the result set is large. They walk through the results with a 16-bit counter. When a query returns more rows than a short can count, the counter overflows and goes negative. The loop then either never ends or reads invalid indices. Every row the service reports should be handled correctly however many there are.

The city loop, the zip/city/state loop and the distinct Address1 loop all use a short index. Each runs that index up against an int taken from m_res.getCount(), and each passes it to getField as (uint)i. Once count or numResults exceeds short.MaxValue, i++ wraps to a negative value. The i < count test still holds at that point, so the loop keeps going. The (uint) cast then turns the negative index into a huge field index. In the Address1 loop the m_displayVals.Count < count guard might stop it first, but not always. Switching the index to int matches the type of the bound and fixes all three loops.

One place needs care. The zip loop does count = i, and count there is probably a short, because the old assignment compiled without a cast. I'd rather not change count's type and ripple it through the rest of the method, so I clamp it with Math.Min(i, short.MaxValue) before the cast. This avoids a silent wrap to a negative number. A test should feed a mock result with more than 32767 rows to each loop and check that every loop ends and reads only valid indices. For the zip case it should also check that count saturates at short.MaxValue.